The protected constructor of OfflineTroubleshootingPageViewModel names the dialog state through the partial path SystemDiagram.Design.MultistageDialogState. As more wizard pages and namespaces are added, that short path can stop resolving or resolve to the wrong place. The page should keep building and still start in the last-progress-page state.

The constructor passes SystemDiagram.Design.MultistageDialogState.LastProgressPage to the base constructor. It depends on C# walking outward from NationalInstruments.Remote.SystemManagement.Software.ViewModel until some enclosing namespace contains a SystemDiagram member. That works only while no nearer namespace, such as one under NationalInstruments.Remote, has a member called SystemDiagram. Other work is adding view-model files that import NationalInstruments.SystemDiagram.Design, and it probably brings in names that make this lookup fragile or ambiguous. I would rather fix the reference in this file than depend on the namespace layout elsewhere.

I will write the full NationalInstruments.SystemDiagram.Design path at the one spot that uses it. That is a one-token change and leaves the page's behaviour alone. I could add a using directive and write MultistageDialogState bare, as the new pages do, but this file's other imports may already bring in names that clash, and I would need to check them. The global:: prefix would be stricter still, but the full path is enough unless something in one of the enclosing namespaces is called NationalInstruments. The first check is that the project builds. A test should confirm that a page derived from this one still reports LastProgressPage as its initial state and keeps only Close visible.